The grid code around the class overview wraps almost every call to getcolumtag and getcolumntagverrechnung in an explicit (string) cast, even though the results are already used as strings. A few nearby spots have the same noise: a Tag comparison that casts its argument, a toolstrip Tag check that casts to ToolStripButton only to read Tag, and a stray double semicolon after a return. This clutter makes the column-type checks harder to read and review. The code should read cleanly without these redundant casts and punctuation, and behave exactly as before.

The form decides what to do with a cell by looking at its column's tag: "FIRSTCOL", "SCHUELER", "*", a "VERRECHNUNG|" prefix, or an eintragung name. Every place touched here that reads the tag goes through getcolumtag, and the verrechnung columns go through getcolumntagverrechnung. The code touched here covers the comment editing, the row marking, coloring, drag and drop, the context menu and cell formatting. In each of these spots the result gets an explicit (string) cast, sometimes twice in one condition, and once with extra parentheses around the cast just to call IndexOf. The line `type = (string)getcolumtag(colidx)` assigns straight into a string local, and the loesaname assignment does the same. That suggests these helpers already hand back a string and the cast does nothing.

That is the one thing I have to settle before I drop any of them, because the cast is not only cosmetic where == is involved. If getcolumtag returned object, removing the cast would turn `getcolumtag(...) == "SCHUELER"` into a reference comparison. It would compile with at most a warning and then fail at runtime for tags that aren't interned literals. So I check the signatures of both helpers. The plain assignments into string variables only compile without a cast if the return type is string, and that backs this up. Once that holds, `string == string` is value equality with or without the cast, `!= null` is unchanged, and calling IndexOf directly on the result is the same call. The arguments passed to hasmanuellenote, hasindividuellegewichtung, hasleistungsbereichverlinkungen and getleistungsbereichsnote need no cast either if getcolumntagverrechnung already returns string.

Null handling stays as it is. Casting null to string yields null, so a column without a tag compares the same way. In the formatting path the existing `!= null` guards still come before the IndexOf call. The method whose comment says a null tag throws at IndexOf keeps that behavior, because I'm only removing the cast, not adding a guard. The drag and drop path likewise still dereferences whatever geteintragung returns. I leave both alone, since this is purely a readability pass and changing semantics there belongs in its own piece of work.

The same kind of noise sits in neighbouring files, and I clean it in one go. One loop compares `Columns[i].Tag.Equals((String)eintragung)`. Equals takes object, so the cast only matters if eintragung isn't already a string. I confirm its declared type; if it is a string, the call and its result are identical. The toolstrip check casts to ToolStripButton only to reach Tag. Tag lives on ToolStripItem, and the preceding `is ToolStripButton` test still gates the condition, so reading Tag from the item directly changes nothing. The `return false; ;` in the catch block just loses its empty statement.

I'm not introducing a typed wrapper or changing what the helpers return. The code already treats them as string-returning, so adding more abstraction would enlarge a change that should be trivially reviewable. I also don't touch the `|` and `&` non-short-circuit operators in the nearby conditions. They evaluate both sides, but that is a separate question from the casts.

Since behavior must not change, verification is mostly about equivalence. The project has to build without new warnings about possible unintended reference comparison, which would be the sign that a helper doesn't return string after all. A check should confirm that column-type dispatch still works: selecting the SCHUELER column marks rows, FIRSTCOL and SCHUELER cells open the student comment, verrechnung columns get their yellow or grade colors, and "*" columns show bereich colors. Dragging an eintragung should still reorder columns and find the new index by tag, and linked leistungsbereiche should still show their arrow label in the toolstrip.